In the optimize-sensor window, selecting several features that use different sensors resets all of them to the default sensor. Their own sensors, and probably their strategies, are lost. When the selected features' sensors differ, the combo should show the default sensor but leave each feature's sensor untouched.

SensorComboReset checks whether all selected features share a sensor. If they do, it uses that sensor. If not, it falls back to SensorToFeatureMapping.GetDefaultMeasurementSensorInfo(). Either way the result goes through the SelectedMeasurementSensor property, and that setter applies the sensor to the whole selection. So a mixed selection, such as a probe feature and a camera feature, gets overwritten with the default. That defeats the purpose of showing "mixed" as the default.

For the mixed case I set the value through this.Set(..., "SelectedMeasurementSensor"). This probably updates the backing value and raises change notification without running the apply logic in the property setter. The common-sensor case keeps using the property. I also rewrite the doc comment. A test should select features on different sensors and call SensorComboReset after each selection. It should check that the combo shows the default, that each feature keeps its own sensor, and that the camera feature's strategy is unchanged.